Several editor behaviours are wrong or untested. Picking an entity in the hierarchy while the Projection tab is open leaves the user there instead of showing it on Design with its visual selected. A triangle closed with a right click on its last point has to keep all three points and become the selection. Slider and percentage fields on entities and visual settings must display and edit like other numbers, showing "0.50" and "100 %". After the module restarts and the editor reconnects, opening Game Settings must not alter the module's presets. The end-to-end tests should cover all of this.

The end-to-end tests already cover hierarchy selection, structure drawing, inspector fields, visual settings and presets. They do not cover the cases that are going wrong. In J10 the test selects "Ball 1" in the hierarchy and only waits for `UI.SelectedItemForInspector`. It never checks which tab is open or whether the ball's visual is selected. The selection handler sets `MainSelectedItem` and leaves the current tab as it is, so a pick made from Projection stays on Projection. I am making the selection code switch to `tab_level_design` whenever a `StructureView` or `EntityView` is selected. In the test, I select `tab_projection` first, let the loop run one pass, and then assert three things together: Design is selected, the inspector has the ball, and `ball.GetVisuals()[0].IsSelected` is true.

Slider fields do not read as numbers. `SliderFloatFieldView` and `SliderFloatPercentageFieldView` derive straight from `FieldView`, so `value` gives back whatever type the JSON produced, and a slider value can arrive as a double or an integer. I am making both classes derive from `FloatFieldView` and having `value` convert to float, using the invariant culture, for every float kind. I prefer this to adding converters in each template: the type is fixed in one place and every row that binds to it benefits. A null value passes through unchanged. In the inspector test, the model edit adds a `spin` slider field with value 0.5 and max 1. The test then checks that the box shows "0.50", types "0.25", fires LostFocus, and expects 0.25 on the module. On the visual settings page, `brightness` should show "100 %", and typing "150" should write 1.5.

For the right-click triangle, the test draws two points, right-clicks a third, and expects a fourth structure with three vertices that then becomes `UI.SelectedItem`. My guess is that selecting the new structure failed because it got its guids only once the module echoed it back. The client's `SendCollection` will now apply the message locally before sending it, so the new object takes its guids in the editor and the module keeps them. That also means the module's copy may update a little later, so the shared-object-map test that checks removal on the module needs to poll with `Until` rather than assert right away. In this file, the Delete step that follows now leaves three structures, not two.

The presets case touches disconnect ordering. `OnConnectionChanged(false)` fires before `Model`, `View` and the map reset are cleared. Handlers can therefore still see the stale rules entity, and after reconnecting, the Game Settings tab could probably push old local presets back to the module. I am raising the event after the reset. For the test, I stop the module, wait for `!UI.IsConnected`, start a new `GameModuleServer` on the same model path, and point `ConnectionInfo.DefaultRpcPort` at it. Before clicking Connect, I serialise the presets of the freshly loaded model. After reconnecting, I open `tab_game_settings`, let the loop run, and require the serialised presets to be identical.

Separately, the open and save dialogs set `Directory` to the assembly's file path rather than its folder. I am wrapping it in `Path.GetDirectoryName`. No test drives the dialogs, so this one stays untested.

The tests should pin down several outcomes: the tab switch and the visual selection together, the exact display strings "0.50" and "100 %", the numeric values written back to the module, the three-vertex structure and its selection, and byte-identical presets after reconnecting. The fixed two-pass wait on `RunUntil(() => false, 2)` is there so that a change that should not happen has time to happen before the assert.